The tab bar highlights the wrong tab. Of the two tabs whose "active" state depends on the boolean model, the one that should be highlighted is plain and the other one lights up. The flags appear swapped. The correct tab should show as active for each model value so users can see where they are.

The view's model is a bool, and two tab-bar items build their class attribute from "ng-scope", "tab-bar__item" and a conditional " active". The item right after the Home tab adds "active" when Model is true. The item right after the Health tab adds it when Model is false. These are inverted relative to what each page passes in, so the highlight always lands on the sibling tab. The simplest fix is to swap the two conditions: the first item becomes active on !Model and the second on Model. I don't change what callers pass, because other tabs and pages may rely on the current meaning of the flag, and flipping the condition only touches this view.

The edge cases are the two values, true and false. Exactly one of these two items should carry "active" for each value, and the Home and Health items keep whatever logic they have now. Other views or templates that render the same tab bar probably need a matching look. A test should render the view with true and with false and assert which tab-bar__item element has the active class.